Three problems in the chat repository. Scrolling back through a private or group chat sometimes skips messages or shows them twice, because "load older" pages do not follow the same order the chat is displayed in. Refreshing or updating a group wipes its pinned top message and, when refreshing from the group list, can reset its do-not-disturb setting. Saving an incoming or sent message can fail without the caller ever finding out. Paging should be consistent with the display order, group refreshes should keep local pin and DND state, and failures when saving a message should reach the caller.

The history queries for private_message and group_message page with "id < $before" but sort by sendTime DESC, id DESC. Those two orders only agree if ids rise with sendTime. With server-assigned ids, and with negative-id local placeholders whose rows are swapped when the server copy arrives, that assumption probably fails. The cursor then cuts the list in a different place than the sort does, so a page can leave gaps or repeat rows. I want the cursor to be the same composite key as the sort: (sendTime, id) < (sendTime of the $before row, $before). SQLite supports row-value comparison, so one predicate covers the tie-break on equal sendTime. If the $before row is missing, for example because it was a placeholder that was just deleted, I COALESCE its sendTime to the candidate row's own sendTime. The first elements are then equal and the test reduces to the old id < $before. That is a sane fallback and avoids returning nothing.

For groups, the save that builds a GroupRecord from a fetched group creates a fresh record. Any column it does not set, such as topMessageJson and isDnd, falls back to defaults, so a list refresh erases the pinned message and DND. I fetch the existing row with FetchGroup inside the same write and carry topMessageJson over. For isDnd I prefer the incoming group.isDnd and fall back to the stored value, then false, which matches what the update path already does. The update path merges most fields from existing but leaves out topMessageJson, so I add it there too. The server does not appear to send a top message in either payload, so the stored value should win.

The message-save paths call WriteAsync. That helper probably catches and logs errors, which suits best-effort writes. Losing a message save silently is worse: the placeholder may have been deleted and the caller believes the message is stored. I add WriteOrThrowAsync. It takes the same _dbGate semaphore, opens a connection from AppDatabase.Shared and runs the work, releasing the gate in a finally block and catching nothing. I switch only the private and group message saves to it and leave the other writes alone. Callers of those two saves may now see exceptions, so I still need to check that they handle them sensibly.

Tests should pin down several cases. Paging with messages whose id order differs from their sendTime order must return every row exactly once, in display order, including rows with equal sendTime. A $before id that no longer exists should behave like the old id-only cursor. Saving a group from the list or through an update must keep topMessageJson and keep isDnd when the payload leaves it null. A forced database failure during a message save should surface to the caller.